Editing a label's text or text bounds through its edit command does nothing to the label today. Running the command should apply whichever of the two was given, refresh the label, and be undoable back to the old text and bounds, so label edits behave like other undoable edits.

The edit-label command already carries a Label and nullable Text and TextBounds, exposed through getters. But it has no Execute of its own, so nothing puts those values onto the label and nothing gives an undo back. I will override Execute(Document) to do that. If both Text and TextBounds are null there is nothing to apply, so it returns DoNothing. Otherwise it saves the label's current Text and TextBounds, applies only the parts that are non-null, and calls ChangeManager.Invalidate with ChangeAspect.Resize, because the bounds may change.

For the reverse I build another EditLabelCommand from the saved values rather than writing a separate undo class. That keeps undo and redo symmetric. One edge case needs a look: if the label's old text or bounds was null, the reverse command treats that part as "no change". A test should apply only text, undo it, and check that the bounds stay untouched. A second test should check that an all-null command returns DoNothing.